The width and height calculations for inline HTML images are cluttered. Every rounding call wraps its sum in an explicit cast that adds nothing, and one branch copies the image size into a temporary just to read its width. Together with misspellings and leftover casts elsewhere in the rendering code, this makes the sizing logic harder to read and review. I want it simplified while the computed pixel sizes stay exactly the same.

The width and height methods each have two branches. One uses a specified size: specified value plus twice Border plus the left/right or top/bottom spacing, rounded up with Math.Ceiling. The other scales the raw image size by the ratio of the graphics DPI to the image resolution, as in the comment's example of 200 at 72 dpi on a 96 dpi screen giving 267. Every sum is cast to double before it goes to Math.Ceiling. In the image branch that cast is plainly redundant: rawwidth and rawheight are float, so the product is float and converts to double implicitly. In the layout method near the end, a System.Drawing.Size local is filled only to read its Width once. I plan to drop the casts and read _image.Size.Width directly.

The one real risk is overload resolution. Math.Ceiling has double and decimal overloads, and an all-int argument is ambiguous between them. So for the specified-size branches I need to confirm that _specifiedWidth and _specifiedHeight, or another operand, are float. The later multiplication by scaleX suggests they are, but I will check. If they are float, the double overload is still the one chosen and the results do not change. Reading Size directly instead of through a local has no side effects that matter. A test should confirm the comment examples still hold, 110 for the specified width and 267 for the DPI-scaled one, plus the fallback of 50 when neither a size nor an image is set. The neighbouring files get the same treatment: spelling fixes and dropped float casts.